Players see the wrong language. On iPhone the game always stays in English whatever the device is set to, and on every platform the game manager turns the detected language into the wrong slot. Each supported language (English, Japanese, Korean, Traditional and Simplified Chinese) should show its own text, and any other language should fall back to English.

The game manager's switch on `FEtceteraFacade.CurrentLanguage` uses the names Japanese, Korean, TraditonalChinese and SimplifiedChinese. The facade's `SysLanguage` values are English, Japan, Korea, Zh_hant and Zh_hans, so those cases no longer match it. The index values are also off: English gets 0, while both the starting value and the default give 1. That means English and an unknown language end up on different slots. The slot order I need is probably the order of the localized resources: Zh_hant 0, English 1, Japan 2, Korea 3, Zh_hans 4. I still need to check that against the table `aInt` actually indexes. I am keeping an explicit switch rather than casting the enum to an int, because the enum order need not follow the resource order.

The iOS half of the problem is in the facade. Its `IPhonePlayer` case breaks without doing anything, so the language stays English. It should call the existing `_IOSLanguageToSysLanguage` lookup. The facade test should pin that an iPhone reporting "zh-hans" gives Zh_hans with code "zh-hans". A check on the game manager's mapping should pin each language to its index, with anything else falling back to 1.